The MSD mode code that turns panel methods into detector methods no longer builds. It still refers to archive method types, UI-side ionization constants, mode and calibration-gas names, and a loop variable that the current model and A4MSD library do not have. Until it compiles, nothing that goes through it can be exercised, including setting a method from the panel and reading it back from the detector. It should build against the current types and keep the same mapping: EII versus CII, classic versus China mode, the three calibration-gas flow settings, and per-scan matching ids.

Right now the mode converter in Rennodex.Panel.MSD.Model.Mode reaches for several names that are either gone or point at the wrong place. It imports Rennodex.Panel.Common.Archive.Methods and aliases ArchiveMethodSegment and ArchiveMethodScan to that namespace. It compares method.IonizationType.Code against MethodUi.IonizationType.EII and CII. It casts ModeType.Sim and ModeType.China for the classic and China spot modes. It returns CalibrationGasType.Air and N2 for gas flows 1 and 2. In the SIM scan builder, the TuneKey is computed from comp.Component.Polarity. Each of these is a compile error against the current project, so the whole file, and with it the instrument plugin, fails to build.

The method segment and scan types the converter works with now live in Rennodex.Panel.MSD. So I repoint the two aliases there and drop the archive import. CreateMatchingIds spells out the full archive type name in its signature, so I switch it to the ArchiveMethodSegment alias. That way there is a single place that decides which segment type is meant. The Rennodex.A4MSD.Model.Interfaces import is no longer used, so it goes too.

For ionization, IonizationType in this namespace is the UI class deriving from IonizationTypePacket. I make it partial and give it the codes the packet actually carries: the letter 'E' for EII and 'C' for CII. Then GetTuneKey and the a4Method.IonizationType mapping can say IonizationType.EII and IonizationType.CII directly. I considered referring to some other constant source, but keeping the codes next to the class whose Code field they describe is clearer. It also lets the switch cases stay constant expressions. The mapping itself stays the same: EII gives 1, and CII or anything else gives 2. GetTuneKey still returns null for unknown types.

ModeType is the awkward one. a4Method has a ModeType property, and an unqualified ModeType inside that expression may not resolve to the enum I want. So I fully qualify it as Rennodex.A4MSD.Model.Classes.ModeType. The enum's members are TSim and TSimChina, and the comment's intent still holds: classic uses the default spot (SIM) mode, otherwise China mode. Calibration gas likewise uses the library's current names. Flow 1 maps to SmallFlow and flow 2 to BigFlow, 0 still maps to Off, and anything else still falls through to 0. I should check that the numeric values behind SmallFlow and BigFlow match what Air and N2 were meant to send, because the detector sees the integer.

The polarity fix is a naming error. Inside that scan-building block the component in scope is probably writable, not comp, so the tune key should take writable.Component.Polarity. That gives "E+"/"E-" or "C+"/"C-" from the same source as the rest of the scan. Other files in the project also moved. The method UI file dropped its old A4MSD method imports, and anything else that used MethodUi.IonizationType or the archive aliases still needs a look.

For tests, compiling is the first bar, but I want a round trip pinned down. The tests should set a standard full-scan method from the panel, serialize it to the detector, and read it back unchanged. Separately, they should check that an EII method yields a1 ionization value of 1 and "E" in the tune key, and a CII method yields 2 and "C". A classic method should give TSim and a non-classic one TSimChina. Gas flows 0, 1, 2 and an out-of-range value should map to Off, SmallFlow, BigFlow and 0. CreateMatchingIds should give one id array per segment, sized by that segment's scans.